The bobbing wave decoration drifts: because its motion is added to the position every frame, it slowly creeps away from its starting height the longer it runs. It should keep swinging about the same height indefinitely, with no jump when the cycle repeats.

Update advances alpha by Time.deltaTime * scaleSpeed and resets it to 0 once it reaches 360. The offset derived from alpha is added to the position every frame. Mathf.Cos works in radians, so 360 is not a whole number of periods. Each reset cuts the wave mid-cycle and jumps it back to cos(0) = 1. The positive and negative offsets then never cancel, and the net sum creeps the object off its start.

I'll wrap at Mathf.PI * 2 instead. A plain reset to 0 would still throw away the overshoot of that frame, causing a small phase slip each period that adds up over time. So in the wrapping frame I still add the step and subtract a full turn, keeping the phase continuous. A test should run for a long while, well over many periods, and check that the centre of the swing stays put within a small tolerance.